Rules scoped to SELECT statements have no tests showing that they actually run. A rule written against statements should be evaluated on every statement in a database's script when that script is opened as query text, and on every statement in a standalone .sql file opened as a script. Each matching statement should produce one result item: Fail when the rule raises a violation, Pass otherwise. The item should carry the violation message and the statement it came from. Without this coverage, a change to script parsing or rule dispatch could silently stop statement rules from running.

The fixture script currently creates only tables, such as dbo.tblOrders and dbo.Notes. So nothing in the database's raw script is a SELECT statement, and a statement-scoped rule has nothing to match. The existing tests cover object-level rules: the tbl prefix rule with its FixSQL output, and a rule that throws. They never use SqlObjectTypeScope.SelectStatement. I want to pin down the statement path without touching production code. That means giving the fixture something to parse, plus a rule whose outcome is easy to read.

I'll add a view, dbo.AllOrders, defined as SELECT * FROM dbo.tblOrders. I'll also add a StarRule that raises "SELECT *" when ActiveObject.Definition contains an asterisk. The first test opens the Sales database's rawScript through Server.OpenQueryText. It asserts exactly one result, that the result fails with that message, and that its SqlObject is a SqlScript.SelectStatement. Using Assert.Single also checks that the CREATE TABLE statements are not picked up by a select-scoped rule. The second test writes a small file with two batches, one SELECT * and one explicit column list, and opens it via Server.OpenSqlScript. The order in which results come back isn't something I want to depend on. So I sort by the statement's Line before comparing to Fail then Pass.

Adding a view to the shared fixture script is the risky part. Other tests in this class may count objects or results. Any rule scoped broadly enough to include views, or a count of database objects, could change. I still need to look at those tests before settling on this. The view does reference tblOrders, but the prefix rule checks the object's own name, so "AllOrders" shouldn't trip it. I'm also assuming the rule context exposes Definition on statements the same way it does on objects. If it doesn't, the rule will throw and the failure will make that obvious.